main.cfglist holds one serialized page per line, but a page's own text can contain line breaks. Such a page comes back split into broken fragments when the list is read. Every page should round-trip intact, including pages whose text spans lines.

Today smethod_55 in DrawHelper reads main.cfglist, splits the whole text on '\r' and '\n' with empty entries dropped, and passes each piece to PageSettings.Deserialize. The writer in TextUtil joins serialized configs with "\r\n", and its reader splits the same way. So a page whose serialized form contains a newline gets cut into several pieces. Each piece is then parsed as a page of its own. The problem is that the separator clashes with content the pages can legitimately carry.

I could escape newlines inside Serialize, but that touches the page format and its parser. A simpler fix is a separator that page text will not contain: "‡". TextUtil gets it as a named constant, used by both SaveConfigList and smethod_56. DrawHelper must split on the same "‡" or it will read one giant page.

Edge cases:
- With RemoveEmptyEntries kept, leading or trailing separators are harmless.
- An existing file written with line breaks between pages would now read as a single page. That probably needs a look.
- A page containing "‡" would still break the list.

A test should write pages with multi-line text and read back the same pages.